Several methods on this client service do not make their own calls; they forward to unrelated methods. Asking for a user's last online-banking login returns that user's password-expiry date. An OTP challenge performs a password update. Recording a last login returns the password-reset result. Callers get wrong data, or trigger the wrong action, with no error to warn them. Each of these methods should call its own auth endpoint and return its own answer. The client also needs a way to ask whether a service is enabled and whether an online-banking user exists.

Right now `GetOlbUserLastLogin` returns `GetPasswordExpire(userId, ...)`. `OtpChallenge` returns `UpdatePassword(request, ...)`. `UdbUpdateLastLogin` returns `GetPasswordReset(userId, ...)`. Each method just passes its arguments to a neighbour whose types happen to fit, so the code compiles while calling the wrong endpoint. The OTP case is the worst: a challenge request ends up posted as a password update, which is a side effect, not just wrong data. The other service files have the same pattern, and they are getting the same kind of fix.

I'm giving each method its own route under `BaseAuth` and following the service's existing style, with `GetAsync`/`PostAsync`/`PutAsync`, `ConfigureAwait(false)`, and reading the response through `GetFromResponse`. Last login is a GET and a PUT on `users/{id}/lastlogin`. The OTP challenge posts to `otp/challenge`. I'm also adding `IsServiceEnabled` on `services/{id}/enabled` and `IsExistingOlbUser` on `users/{id}/exists`, since the interface probably declares them. That needs a check, along with whether those are the routes the server actually uses.

Edge cases. A user who never signed in has no last login, so the GET has to read its value as nullable, through `GetNullableFromResponse<DateTimeOffset>`, not a plain read. The PUT that stamps the last login sends no body and reads back the stored time as a non-null `DateTimeOffset`. `IsExistingOlbUser` is synchronous in its contract, so it has to block with `GetAwaiter().GetResult()`. I'm keeping `ConfigureAwait(false)` on both blocked calls, though on a task that is blocked on rather than awaited it does not lower the risk of deadlocks under a synchronization context. Turning it into an async method would mean changing the interface and every caller, which is beyond this fix.

Tests should mock the HTTP layer and check each method's verb and route. For the OTP challenge, the test should confirm that the request goes to `otp/challenge`, not to a password route. For the nullable case, an empty last-login response should give null, and a present one should give the date. The boolean endpoints should map true and false correctly. `IsExistingOlbUser` should also be called from a synchronous test to confirm it returns without hanging.